When PICKFIRST is 0, single selection keeps re-prompting even after the user presses Esc, so there is no way to back out. Pressing Enter on an empty prompt should still ask again, but Esc should end the prompt and return null.

Today the selection loop repeats while the prompt status is not OK and PICKFIRST reads as 0. A Cancel status from Esc satisfies that condition just like an empty Enter does, so the user gets trapped in the prompt. The fix is to also stop the loop when the status is Cancel. I'm choosing that over dropping the retry entirely because re-prompting after an empty Enter is still what single selection with PICKFIRST 0 should do. The comment above the loop needs to mention cancel too. The code after the loop already turns any non-OK status into null, so a cancelled prompt needs nothing further.

The existing test drove the retry with a null first response, which I believe the test helper treats as Esc. That now ends the prompt, so the test should use an empty string (Enter) to trigger the retry and expect "3C" from the second response. It should also assert that a null first response makes Select return null, even though "3C" is queued behind it.